The UI tests each carry their own copy of the code that starts the main window, waits until it is shown, runs a check, closes it, reopens the game database and rethrows any failure. The copies have already drifted apart: one suppresses the welcome screen and update check only when a settings file exists, and only one dismisses modal start dialogs. Each test class should use one shared way of doing this, so fixes land in one place.

Today StartTests.RunMainForm does everything itself. When a settings file exists it initializes Options, turns off ShowWelcomeScreen and AutoCheckUpdates and saves. It then builds a MainForm from the given args, starts a 100 ms timer that sets DialogResult.Cancel on every open modal form except the main form and AboutForm, and runs the given action from Shown via BeginInvoke. It closes the form, stops the timer, disposes, reopens the game DatabaseWrapper connection and wraps any captured exception. GamesTests has a near-copy that also shows a splash screen first. The duplication is the problem.

I turn StartTests.RunMainForm into a thin wrapper. It keeps its own condition: quiet start only when PublicFcts.GetSettingsFile() exists, because some start tests probably need the first-run path. Then it calls the shared TestSetup.RunMainForm with the action, a per-form dismiss callback and the args. The callback cancels any form that is not an AboutForm, because the start tests need About to stay open. I should check that the shared helper still hands only modal forms other than the main window to the callback, as the old timer did. Otherwise the callback could cancel the main window. GamesTests switches to the same helper with an unconditional QuietStart and no dismiss callback.

Tests should show that failures inside the action still surface as exceptions. The database connection must be open again afterwards. About must survive while other start dialogs are dismissed.